The as-such stock total comparison report in the duty/tax area, GetAsSuchStockTotalComparison on DutyTaxBLL, has no test. Nothing shows that for each item and store it returns the system stock next to the quantity still held "as such". It also isn't pinned down which operating unit the report reads. We want a test that records the intended behaviour: one row per item and store, with store code and unit of measure, and stock and as-such balance agreeing after a partial as-such sale. The stock must come from the logged-in user's unit, not from anything in the criteria.

The neighbouring tests already build a sale-as-such scenario through SetUpSaleAsSuch and call DutyTaxBLL methods via Program.Run with criteria JSON and TestDatabase.Login(). Going by the comment I plan to write, that setup receives 10 of item 981 and sells 4 of them as such, which leaves a balance of 6. GetAsSuchStockTotalComparison isn't covered yet. I want a test that fixes the shape and values of its output before anyone touches that code.

The report joins stock position to store and item data, so the fixture needs more than the as-such documents. I clean up and create a store 985 with code RM. I insert TSTOCKPOSITION for unit 1, store 985, item 981, SKU -1, quantity 6. I point TMMHEAD document 981 at unit 1 and store 985, and set the TMMDETAIL balance to 6. The stock row uses SKU -1, and the report probably joins on item category, so I add a placeholder MITEMCATEGORY row with ID -1 and use ON CONFLICT DO NOTHING so reruns don't fail. The store is deleted before it is inserted, and its stock rows are deleted both before and after the run, so the test stays repeatable against the shared database.

The point I most want pinned is which unit gets read. The stock row sits under unit 1, the login's unit, while the store itself carries OUID 985. The criteria filter only by ItemId, StoreId and an AsSuchComparison flag of 1, and no unit appears there. If the report picked up the unit from somewhere other than the login, the row would vanish. I'll say this in a comment so the intent is clear.

The assertion maps each returned row to a single string built from ItemCode, StoreCode, UOMCode, SystemStock and AsSuchQty. It expects exactly one row, "BOLT RM KG 6 6". That checks the row count, the store and UOM lookups, and that stock and as-such balance agree. Casting the numbers to double keeps decimal formatting from breaking the comparison. The positional "-1" arguments follow the sibling tests.